Galaxy-map range figures are scattered as bare literals. The ship code that totals telescope and space-folder range from modules and synergy bonuses multiplies by a hard-coded 64. Meanwhile the galaxy view keeps its own private notion of a range unit, and star code hard-codes the light conversion factor. If one copy changes and the others do not, the ranges drawn on the map and the stars that are actually reachable will drift apart. There should be one authoritative definition of these units, and every place that computes ranges should use it.

Right now, when `SpaceShip` recomputes the player's ranges, each working telescope or space-folder module on the main ship adds `TelescopeRange * 64` or `SpaceFolderRange * 64`. Matching synergy bonuses for `TelescopRange` and `CosmicFolderRange` add `synergy.Bonus * 64`. That is four separate literals. The comment above them explains the convention, but the galaxy view already defines this same value as `RangeUnit`, and `LightFactor` alongside it, as private constants. So the knowledge lives in several places, and nothing ties them together.

I'll make `LightFactor` and `RangeUnit` public on `GalaxyView`. Then `SpaceShip` can multiply by `GalaxyView.RangeUnit` everywhere, and `Star` can use `GalaxyView.LightFactor` for its distance check. I'm choosing the galaxy view as the owner, rather than adding a new constant in the ship or the player model, because it already holds both values with documentation. Ranges exist to be compared against map distances, so the view that draws them is a reasonable home. `SpaceShip` needs an import of `Assets.Code.UI2.Presenter.Gameplay`.

One edge case: `RangeUnit` is a float. The resulting expression is float, so I should check that `Player.TelescopeRange` and `SpaceFolderRange` accept it without a narrowing error. Values should stay numerically the same. While I'm in here, the save file name literals in other classes move to `SaveManager.STD_FILE_NAME` in the same spirit. A test should confirm that a module range of 2 still adds 128, and that a synergy bonus contributes `bonus * 64`.